In the hermit dialogue class `dialogue_densok`, every random line pick stores its result in a local called `num`. This happens in the opening greeting, in MainChoiceStart, in the idle-line pick before the topics, and in the two shared totem reply picks. The name says nothing about what the value selects, so a reader has to trace each if-chain to see that it picks a greeting, an idle line or a reply. Each of these locals should have a name that says what it indexes. Dialogue behaviour must stay exactly the same. The same cleanup is being done across the other dialogue scripts.

Right now each random pick in `dialogue_densok` follows one pattern. It calls `ScriptShadows.random(1, 3)` or `random(1, 5)`, stores the result in `num`, and then runs a chain of separate `if (num == k)` checks. Each check calls `dialogue_init("#100056", …)` with its own line id. There are five such chains. The first is the opening greeting, and a comment there says it must keep matching MainChoiceStart. The second is MainChoiceStart itself, which picks #6350, #6351 or #6357. The third is the five-way idle pick, #6358 through #6362, shown before the topics. The last two are the reply picks, #6419–#6421 for the two totem openers and #6423–#6425 for Totem03 and Totem04. The generic `num` hides the difference between these, and that matters most in the greeting pair, where the comment asks readers to compare them.

I want each local named for what it selects. The same scheme is already used in the other dialogue scripts: `greetingIndex` for openers, `farewellIndex` and `partingLineIndex` for closers. In this file the two greeting picks become `greetingIndex`, the idle pick becomes `idleLineIndex`, and both totem reply picks become `replyIndex`. Using one name in both greeting blocks keeps them textually identical, which makes the "keep the two line sets matching" comment easier to honour.

The if-chains themselves suggest a different fix. I could collapse them into a switch or an indexed array of line ids, and that would also remove the repeated `dialogue_init` call. I am not doing that here. These scripts are edited by hand, one branch per line id, and the other files in this cleanup keep their chains as they are. A rename keeps this change purely cosmetic and easy to review next to those files. Restructuring would alter how every script reads and deserves its own decision.

The main risk in a rename is missing one occurrence. Each chain reads its variable in three or five comparisons, and any leftover `num` would either fail to compile or quietly refer to something else. I'll rename every comparison in each block and check that no `num` is left in the file. Every local stays inside its own method, so the repeated `greetingIndex` and `replyIndex` names do not collide. The bounds 1 to 3 and 1 to 5, the line ids and the speaker id #100056 all stay exactly as they are.

Behaviour does not change, so there is nothing new for a test to cover. A useful guard would still be one that pins each method to its set of line ids. Such a test would stub `random` to return each value in range and assert which `dialogue_init` id follows. It would also check that MainChoiceStart and the opening greeting produce the same mapping. That would catch a branch being renumbered by mistake during this or any later edit.